SCPI query replies now sometimes report a channel's function type under a different name than before. An ES_V source channel, for example, can come back as "ES2V". The cause is that several FunctionType names now share one code. Remote clients parse these names, so each code should again print the long-established name that clients already expect. Codes that never had such a name should print as they do today.

The SCPI formatter builds its replies from FunctionType.ToString(). The enum now has more than one name for some codes. When several names share a value, ToString() may return any of them, so ES_V can print as ES2V. The output depends on how the enum is declared, not on a choice we made. Renaming or dropping the aliases would break code that uses them. Enum.GetName has the same ambiguity. So I am adding a fixed list of the established names, in the order the enum declared them, and a FunctionTypes.FirstName lookup. It parses each listed name and returns the first one whose value equals the given code. If no listed name matches, it falls back to ToString().

Every listed name must stay defined in the enum, or Enum.Parse throws. The lookup is a linear scan over a short list, which is fine for a query reply. In the SCPI formatter, the ES, diode/continuity, RTD and TC branches switch to FirstName. Other places that print FunctionType still need a look. Tests should check that FirstName(ES_V) returns "ES_V", that every listed name round-trips to itself, and that a code missing from the list matches its ToString().